The config tests carry labels like "J19" through "J23" in their header and per-test comments. These labels point to an external numbering scheme that means nothing to anyone reading the tests today, and they will drift as tests are added or reordered. I would like the comments to describe what each test covers in plain words, with no opaque codes, so the tests read on their own. Test behaviour must not change.

The class comment and each test's leading comment in ConfigTests start with a tag such as "J19:" before a sentence saying what the test checks. That sentence is already good: it says the edited file is reloaded and applied, that colours, plate, font and depth mode follow the file, that the health bar follows ShowHealthBar, that Diagnostics logs a "perf 5s:" line at most every 5 s, and that DebugHeights logs heights and weapon details. The tag adds nothing a reader can act on. It ties the comments to a numbering kept somewhere else, and that numbering goes stale when tests change.

My plan is to strip the prefix and keep each sentence, capitalising its first word now that it opens the comment. I considered mapping the codes onto the test method names, but the method names already say the same thing, so the codes have no job left to do. I touch only comments, so no assertion, Fact attribute or helper such as Count changes. The wrapped DebugHeights comment keeps its second line as it is. The same J-style tags probably appear in other test files too, so I should search the project for them and clean them up the same way. That keeps the convention consistent, and no single file is left still pointing at the old scheme.

No new test is needed because behaviour is unchanged. The existing tests should still compile and pass exactly as before, and that is the check I'll rely on.